When embedding images that have an alpha channel, transparency is sometimes lost: the soft mask comes out empty even though parts of the image are transparent, so the image renders fully opaque. Separately, LZW compression of larger images fails because its output buffer is too small. Transparent images should keep their mask whenever any pixel is transparent, and larger images should compress without failing.

The image-writing routine creates `smask_stream` when `nextOptions` is set and passes it down to a helper that writes alpha bytes into it. That helper tracks `hasTransparent` and calls `activeNode.SetLength(0)` when it finds no transparent pixel. The helper is probably reached more than once per image, for example per strip or per format branch in the `currentCancel` switch. If so, a later call whose data is fully opaque truncates mask bytes that earlier calls already wrote, and the mask is lost. The decision to drop the mask should be made once, for the whole image. I'll add a field `hasTransparentAlpha` to `PageContext`. It is reset to false just before the switch, and the helper only sets it to true when it sees transparency, instead of truncating the stream. After the switch, if `smask_stream` exists and the flag is still false, I clear it. The existing check on `smask_stream.Length > 0` and the `currentCancel && nextOptions` condition can then stay as they are. A field is the simplest way to carry this across calls without changing the helper's signature. Because it is per-instance state, the reset before each image matters.

In the LZW path, `compressedBuffer` is a fixed `MemoryStream` backing array of 90000 bytes. Compressed output for a large image can exceed that, and a fixed-size `MemoryStream` cannot grow. I'll raise it to 5 MB, in line with the 1 MB input and output buffers. This is still a fixed limit, so very large images may still overflow and deserve a later look.

Tests should cover an image whose transparent pixels only appear in a region processed after an opaque one: it must keep a non-empty SMask. A fully opaque image with alpha should get no SMask. A large LZW-encoded image should also compress without error.